Inverting a singular matrix in the Matrix class does not fail clearly. The pivot is zero, and dividing by it produces garbage or leaves the matrix half-transformed. The inversion should detect this, leave the matrix's columns and count as they were, and throw a clear exception.

The inversion routine copies this into copyThis and row-reduces that copy. In parallel it applies the same operations to this, which starts as the identity. It searches for a pivot row, swaps rows, and records the permutation in refRows. Then it scales so that the pivot becomes 1. If every candidate is zero, valAtPivotCR stays 0 and the scaling step divides by zero. By then earlier iterations have already overwritten the receiver's state. I add a check right after the pivot swap: if valAtPivotCR is 0, the matrix is singular. Before the loop I snapshot cols with a shallow Clone, plus count. On failure I restore both and throw an InvalidOperationException.

A shallow clone is only enough if the routine swaps in new vector objects rather than mutating the existing ones in place. That still needs a look. If it mutates in place, the vectors themselves need a deep copy. refRows is also left permuted and probably needs restoring. The check is an exact zero test, so nearly singular matrices are not caught. A test should invert a clearly singular matrix, such as one with two equal rows, and assert the exception is thrown and the matrix is left unchanged.